When a parent edits a child's first, middle or last name, the save sends a customer update that includes the parent's language name. The lookup of that name does not match how the language collection is indexed. The update should send the parent's correct language name.

When any name field differs from the stored child, the save path loads the parent and calls Web.UpdateCustomer. Among the arguments is the language name, read as Languages.All[(int)parent.Language].Name. The explicit int cast assumes Languages.All is indexed by integer position. That probably no longer matches how the collection or parent.Language is typed. If Languages.All is keyed by the language value itself, the cast either fails to compile or looks up the wrong key. If parent.Language is already an int, the cast is just noise.

I'll index with parent.Language directly so the lookup uses the collection's own key type. The rest of the call stays the same: gender, the 2 and 0 arguments, and the status check. I should check the other places that index Languages.All for the same cast. A test should change a child's name and confirm that the update carries the parent's actual language name, including for a language that is not first in the collection.